In select mode the edit layer sits over the page and hides it: figures and their selection handles cannot be seen where they actually lie. The layer also fills the form, yet its drawing bitmaps keep their old size, so a lasso or dragged figures get cut off. The layer should show the page beneath its own drawing, over its whole area.

Today picEditLayer_Paint only draws m_EditBackBmp and then m_EditBmp at the origin. Nothing of picMain shows through, because the layer is a sibling control covering it. WinForms transparency only paints the parent, not siblings, so making the layer transparent would not reveal the page. My plan is to paint picMain into the layer's own Graphics myself. I get picMain's origin in layer coordinates through PointToScreen and PointToClient, translate to it, and call InvokePaintBackground and then InvokePaint with picMain's ClientRectangle. Then I reset the transform and draw the edit bitmaps on top as before. The page then appears exactly where it lies, even when it is offset inside a larger layer.

The bitmaps also have to follow the layer's size. A picEditLayer Resize handler that calls CreateBmp(False) covers this. It is guarded on m_Bmp, because a resize can fire before any bitmaps exist. I still need to check that CreateBmp(False) keeps the page content rather than resetting it. The test should use the real main window start-up, so the layer has its true size. It should grab the layer with DrawToBitmap and find a stroke's black pixel and a green selection handle at page positions mapped into layer coordinates. It should also assert that m_EditBmp is the same size as picEditLayer.